The config loading code in MoreDataFast builds with compiler warnings. They come from exception variables that are declared in catch blocks but never read, and from a redundant temporary in the config-path helper. This noise hides real warnings. I want a clean build, with loading and path behaviour left exactly as it is.

DeSerializeConfig has two nested catch blocks that bind the exception to names, Ex and e. Neither block uses its variable, so the compiler warns that each one is declared but never used. Both blocks stay empty on purpose: any failure falls through, and the method returns whatever c holds. I keep that swallowing as it is and just drop the names, so the clauses become bare catch (Exception). Removing the catches or logging in them would change behaviour, and that belongs in a separate change.

GetPathConfigFile declares str as null and only assigns it at the end. It also calls ToString() on FullName, which is already a string. I return dir plus a backslash plus configFileName directly. The returned path is identical, so there is nothing new for a test to pin down beyond the existing deserialization still loading the config file next to the assembly.